The Ctrl+letter shortcuts on the point-of-sale form (Ctrl+Q, H, T, S and P), and the matching ones on other entry forms, decide which key was pressed by turning the raw integer `KeyValue` into a character. That reads as if any key value were being treated as text. The checks should say plainly that they compare the pressed key's code to a letter. They should read the same way on every form, and the shortcuts must keep working exactly as they do now.

In `PhPos_KeyUp`, each branch checks that `e.Modifiers` equals `Keys.Control`. It then compares `Convert.ToChar(e.KeyValue)` with an uppercase letter: 'Q' shows `QueryExecute`, 'H' shows details for the current row, 'T' shows `DGV_InvTax`, 'S' runs the product query, and 'P' does nothing yet. `KeyValue` is only the integer form of the key code. So the test works because a letter key's code equals its uppercase character code, but nothing in `PhPos_KeyUp` says that. I want each condition to read `e.KeyCode` directly, so the comparison is clearly about which key was pressed. I am changing the expression only and leaving the branch bodies alone. The strict modifier equality also stays, so Ctrl+Shift+letter still matches nothing. The same pattern is in many Ctrl+N and Ctrl+Q handlers in other entry forms, so I am changing them all together. One godown comment there names `KeyValue` and needs updating to match.

The conversion probably goes through the `object` overload of `Convert.ToChar` and the enum's own conversion, which yields the same character as before. Non-letter keys give characters that are not uppercase letters (function keys fall in the lowercase range), so they still match no branch. A test should press Ctrl plus each of Q, H, T, S and P and check that the same action fires as before. It should also check that the letter without Ctrl, or with Shift added, does nothing.